Catalog content editors can't check on their own whether a creator name has been set. Only the main window does this and alerts the user. Catalog items need to support the same check and show the same prompt, so that actions needing a creator name stop with a clear message instead of going ahead without one.

CatalogSims4CustomContent already exposes CreatorName, which reads AppModel.Instance.Settings.CreatorName. It has no way to act on an empty value, so callers must either reach into the main window or skip the check. I'll have the class implement ICreatorNameProvider and give it a CheckCreatorName method. The method returns true when the name is non-empty. Otherwise it calls this.Window.Alert with Strings.main_prompt_creator_name and returns false. Reusing that prompt string keeps the message identical to the main window's. Putting the method on the abstract base means every catalog subclass gets it, which avoids copying the check into each one.

The interface itself and its other implementers probably live elsewhere and still need a look. The check relies on string.IsNullOrEmpty, so a name made only of whitespace still counts as set. A test should confirm that an empty name triggers one alert and returns false, and that a set name returns true with no alert.